Several command classes declare a local, assign it, and immediately return or copy it. Examples are building a bonus model only to return it, and copying a coroutine parameter into a second variable. This adds noise without purpose. Simplify these spots so the code reads directly, with identical behaviour.

In CheckVumarkCommand, the bonus builder creates a BonusModel into a local named b and then returns b on the next line. The Check coroutine takes vumarkNumber and, after the connectivity probe is awaited, copies it into a local vumark that the rest of the method uses. Neither indirection does anything. I'll return the BonusModel initializer directly. I'll also rename the coroutine parameter to vumark, so the body keeps using the same name without the copy. An int parameter is a value, so nothing reassigns it in a way the copy protected against. I still need to check that callers pass it positionally and not by the name vumarkNumber.

The same cleanup probably applies across sibling commands. I'll look at GroundPlaneAddCommand's bool, LoadARContentCommand's getARContentName, and the URL and path helpers in LoadARContentFromServerOrCacheCommand. I want to make sure each folded local really was a pure pass-through. No behavioural test is needed; existing tests on bonus contents, vumark handling and asset paths should still pass unchanged.